The buff manager breaks or misbehaves in two places. The immunity check crashes when any active buff entry has no logic attached. CleanBuff walks stale slots past the live range and re-fires disappear handling and effect removal on buffs that were already removed. Both should only act on live, valid buffs.

The immunity loop runs over indices below nLastIndex and ANDs together each entry's m_buffLogic.buffimmunology result. It never checks whether m_buffLogic is null, so one entry without logic throws and the whole check fails. Skipping such entries is the simplest fix. An entry with no logic has no opinion to give, and treating it as a pass leaves the result decided by the other buffs. Returning false for it would wrongly block new buffs.

CleanBuff loops over the full m_BuffList.Length on purpose, to also reach stale slots left by earlier removals. Those slots still hold a nonzero m_Id, so BeforeDisappear and effect removal fire a second time. I'll bound the loop by nLastIndex, the same bound the immunity check uses, and update the comment to match. The comment says BUFF_FOREVER entries keep their id and nLastIndex is reset to 0 either way. I'm not changing that part.

Tests should cover two cases. A null-logic entry inside the live range must not throw. A stale slot past nLastIndex must not get its disappear handler called during CleanBuff.